Several places that instantiate prefabs still cast the result to the prefab's own type, either with `as Enemy` or with a C-style cast. The generic `Instantiate` already returns that type, so the casts are redundant noise. They trigger analyzer warnings and hide what the code means. I want them gone with no change in behaviour.

In `EnemyGenerator`, two call sites use `Instantiate(...) as Enemy`. One fills the pool for each entry up to `enemyData.maxCount`, and the other spawns a fresh enemy at a position. Since `enemyData.prefab` and `prefab` are probably typed as `Enemy`, the generic overload already returns `Enemy`. That makes the `as` a no-op, and it would only ever yield null silently if the types diverged. Removing it gives compile-time typing, so a future retyping of the prefab field to something unrelated fails to build rather than producing a null at runtime. I drop the cast rather than switching to a hard `(Enemy)` cast, because any explicit cast keeps the same redundancy.

The same cleanup applies elsewhere in the project. That includes the C-style casts in `AmbushController` and in `GameController.InitializeOfflinePlayer`, the `as bl_IconItem` in `FullScreenMap`, and a redundant `(float)` on `enemy.maxHealth` in `EnemyActions`, where the numerator is already a float. No test really pins this down beyond a clean build. I should still confirm the prefab fields are declared with the concrete component type, since otherwise the non-generic overload returns `Object` and the assignments won't compile.